The battle screen no longer builds against the current Core. The menu-mode names for the spell, item and trade lists and the command menu have changed, and so have the two equip stages, which are now weapon and ring rather than hand and feet. The screen should use the current names and behave exactly as before: the same windows open, the same counters tick, and equipping still runs weapon then ring. The ally check must be unambiguous about which side type it means. Item, trade and equip lists also need a simple way to tell whether a given row holds an entry.

Today the battle screen switches on MenuMode.SpellList, ItemList, TradeList and Command. It asks _view.EquipOptions for EquipKind.Hand and EquipKind.Feet. Core has renamed these. The modes are now Spell, Item, Trade and Action, and the equip kinds are Weapon and Ring. So every comparison, the tuple switch that picks _sub, and SelectionMode fail to compile. None of the logic around them needs to change. This is a rename, and I keep each branch's meaning: Spell opens Sub.SpellList, Item resumes _resumeSub or falls back to Sub.ItemActions, and Trade opens Sub.TradeList, all with the same 0 and 30 for _selChoice and _selD6.

I could add aliases on the Core side so the old names keep working. That would leave two vocabularies for the same states, and the host would drift from what Core reports. I would rather move the host onto Core's names. The comments can stay as they are. They still describe hand and feet stages as the player sees them. Only the identifiers change.

The equip flow needs care, because the order is behaviour. Choosing equip in the item actions starts the Weapon stage if there are weapon options. Otherwise it starts the Ring stage. If there are neither, it notes "You have nothing to equip." and returns before any stage opens. After a Weapon choice, the Ring stage follows only when ring options exist. Otherwise the menu closes. LeaveEquipStage steps back from Ring to Weapon only when weapon options exist, and otherwise leaves outright. I have to swap Hand for Weapon and Feet for Ring in matching pairs, or the forward and backward steps would cross.

The mini-status code compares who.Side against Side.Ally. In this file I write SF2.Core.Battle.Side.Ally in full. Then it cannot resolve to some other Side type as more namespaces come into scope across the host. Other host files pull in SF2.Core.Battle and other namespaces and alias Side and TileSet explicitly. The full name here has the same effect without touching this file's usings. TileSet has the same risk, but I leave it for now, because this file only uses it in the other partial.

I also need a small predicate for the list input: whether row r of the open item, trade or equip list holds an entry. ItemPlaces() already returns the four rows, and on the equip list the nothing option takes the last row. The check must guard the bounds itself, so a row below 0 or at 4 and above returns false instead of indexing out of range. Within bounds it returns whether the slot is non-null. Keeping it as a one-liner next to SpellCount and SelectionMode keeps the row logic in one place. The cursor code can call it rather than repeating the null test. Its callers still need a look to confirm they pass only list rows.

A test should pin down the behaviour, not the names. Opening Item increments ItemMenusOpened when it lands on the actions and ItemWindowsOpened when it resumes on the list. Trade bumps ItemWindowsOpened and Spell bumps SpellWindowsOpened, and Action clears _giveTargeting and clamps _menuSelection. A drop returns to Sub.ItemList only while the view is still at ViewStage.Menu in Item mode. For equip, a unit with only ring gear goes straight to the Ring stage. A unit with both goes Weapon, then Ring, and B from Ring goes back to Weapon. The row predicate should return false for -1, for 4 and for an empty slot.